Casting a ResourceManager to its second interface fails or reaches the wrong vtable. The lazily built reference for IResourceManager2 queries the native object with the wrong interface GUID. It needs to ask for the IID that IResourceManager2 actually declares, so calls through that interface resolve correctly.

The lazy factory for ___objRef_global__Microsoft_Windows_ApplicationModel_Resources_IResourceManager2 does a QueryInterface on NativeObject with a hard-coded GUID, CE504B20-8B67-5349-B287-448B6363FC01. The IResourceManager2 declaration carries a Guid attribute of 7EC10160-A154-5C42-8268-30E306B1F585, so the two do not agree. The As call either fails, or it returns a pointer for a different interface that then gets cached and handed to every caller. The CompareExchange race logic is fine and I keep it as it is. Only the IID passed in is wrong.

The smallest fix is to swap in the GUID literal that matches the attribute. The PackageDependency code is moving toward a shared IID helper, ProjectionGuids. The hard-coded literals in this class should probably get the same treatment later. That would need a ProjectionGuids entry for IResourceManager2, and I still have to check whether one exists. A test should cast a real ResourceManager to IResourceManager2 and check that the QueryInterface succeeds. It should also compare the string literal against the interface's Guid attribute so the two can't drift apart again.